Promotions are reported as enabled for users who opted out of marketing email, and disabled for those who did not, because the opt-out setting is read as if it were opt-in. Separately, the preferred-name status check throws when setting 14 is missing or its text is not a boolean. Promo status should reflect the user's actual choice, and the preferred-name check should treat a missing or unreadable setting as disabled.

Right now the promo method returns OptOutReceiveEmailMarketingComms as it is, with true when it is absent. That inverts the user's intent: opting out shows as promos enabled. I need the negation. The null-coalescing also has to change. Absent should still mean enabled, so I coalesce to false (not opted out) and then negate, rather than negating a value already defaulted to true, which would make absent mean disabled. I'll fix the comment to say the value is the inverse of the opt-out. A test should cover opt-out true giving false, opt-out false giving true, and a null response or null field giving true.

GetTrueNameEnabledStatus calls bool.Parse on the result of applicationSettings.Find for Id 14. A missing entry gives a null dereference, and odd text throws. I'll null-check the entry and use bool.TryParse, returning false on any failure, and update the summary to match. Tests should pin down "true" giving true, "false", garbage and a missing setting 14 all giving false. Callers that perhaps relied on the exception probably need a look.